In debug builds, the debug interstitial appears every time a window that should show an ad is opened. Real ads are rate-limited by the interstitial queue's cooldown. The debug path ignores that limit, so testing shows far more ads than players would see. The debug interstitial should obey the same cooldown.

Right now, when ads are enabled and NativeAPI.me.isDebug is set, ShowInterstitialOnCooldown calls NativeAdsDebugInterstitial.Show(onComplete) every time. The real path goes through queue.ShowOnCooldown. That means the debug build never checks a cooldown, even though the method's name promises one. I'll reuse the queue's static cooldownTime and cooldown rather than add a separate timer, so debug and release pace ads the same way. The check is Time.time minus cooldownTime greater than cooldown, or cooldownTime equal to 0 so the first show is always allowed. I stamp cooldownTime when the debug ad closes, inside the wrapped callback, because closing is what counts as a show. Inside the cooldown, onComplete(false) runs right away so the requested window still opens. Both paths guard against a null onComplete.

The test should cover four steps. First, Options shows the debug interstitial. Second, closing it reveals mnuOptions. Third, opening Filter within the cooldown goes straight to mnuFilter. Fourth, after closing mnuFilter and waiting 90, clicking Filter shows the interstitial again. Splitting the output on "> screen" lets me assert each screen on its own.